The trade ticket (031) refers to trade kinds by its own names: Buy, Sell, JOINBID, JOINOFFER, MARKETSTOP, MARKETLOSS, TotPrcAsk, TotPrcBid, and timed, short, open, roll, close and resize trades. The client station's trade-kind enum knows none of these, so the ticket's values cannot be mapped. The enum needs to recognise them.

Today the enum already aliases several names onto shared members. For example, LimitBreakout and StopLossSell map to SellMarket, and StopLossBuy maps to BuyMarket. Most of the ticket's names mean an existing trade, so I alias them the same way rather than give them new values. Buy becomes BuyOffer because it trades at the other side's price. Sell becomes SellBid. JOINBID and JOINOFFER map to JoinBid and JoinOffer. MARKETSTOP maps to BuyMarket and MARKETLOSS to SellMarket, mirroring the stop-loss aliases. TotPrcAsk and TotPrcBid map to BuyOffer and SellBid. Keeping these as aliases means the rest of the code needs no new cases.

The trades the ticket offers only where a logic allows them have no existing counterpart: TimedMarketOrder, ShortMarket, Open, Roll, Close and Resize. I give them explicit values 13 through 18. That range probably sits above the current highest member, but I still need to check that nothing already uses those numbers. Aliases share values, so ToString and parsing become ambiguous; whatever converts the ticket's strings probably needs a look. The order-role and mode enums get matching ticket aliases in the same pass. A test should pin that each alias resolves to its intended member and that the six new values are distinct.